In the DrameVo wrapper, the methods that return a channel's supported analog output modes and a channel's supported CAN calculations keep their native results in a buffer called FormatID. The name looks copied from a format-listing method, and it makes each method read as if it fetched format IDs. Anyone maintaining the wrapper or comparing it with the device library has to look twice. Each buffer should be named for what it really holds, modes or calculations. The behavior and the returned arrays must stay exactly as they are.

Both GetChannelSupportedAnaOutMode and GetCanSupportedCalculation allocate a 20-entry short buffer named FormatID and pin it as pFormatID. They pass that pointer to the matching HT_DeviceLib call. If err is not negative, they scan from index 1 for the first zero and copy that many leading entries into RetValue. The first entry is always taken, and a buffer with no zero is taken whole. The logic is fine; the naming is the problem. The buffers hold analog output mode IDs and calculation IDs, not format IDs, and the comments already describe them as the same zero-terminated pattern used elsewhere.

I'll rename the locals to match what the native call fills: ModeID and pModeID in the analog-out method, CalcID and pCalcID in the CAN calculation method. That means changing the array declaration, the fixed pointer, the argument passed to the native function, the length check and index in the scan loop, and the copy into RetValue. I'm not factoring the shared scan-and-copy into a helper. That would be a bigger change than a naming cleanup calls for, and the other methods that use the same pattern would probably want the same treatment, which I'd rather check separately. The public signatures, the 20-element size and the err >= 0 guard all stay the same, so callers are unaffected.

These are local names, so nothing outside the two methods changes. The native declarations only take a short pointer, so their parameter names don't matter here. A test doesn't need new cases. Existing behavior should still hold: a result like {a, b, 0, ...} returns two entries, an all-nonzero buffer returns all 20, and a zero in the second slot still returns one entry. A clean build is the main check that every reference was renamed.